The shared base class for the DDX-style dimmer units has no constructor that sets up its state. Derived units therefore get no channel lists, no global, WBO, error reporting or measurement sections, no logic groups, and no paste handler or device status. Error reporting and measurement should also stay in step: they share a device id and destination network, and each needs to see the other's trigger groups. A derived unit should only have to pass its channel count, application count and optional services, then fill its channels.

The class declares fields such as supportedChannelsCount, missingHelper, lampProfileAndDimmingCurvesDataSource and the logic group backing fields. As far as this class goes, though, nothing gives them values, and the sections it exposes are never created. A derived dimmer would have to rebuild all of that itself. I want one constructor taking supportedChannels, supportedApplicationCount and optional services. It chains to the base with the application count and the network, dialog and scheduler services, the same way DIMDN8 and the key input base chain theirs.

Services follow the pattern the other devices use. A service passed in wins; otherwise it comes from Splat's Locator. The scheduler and live network service can be passed. The device service always comes from the locator. The network and dialog services come from the base class, and I pass those to PEPasteHandler and to every section. That needs Splat and System.Reactive.Linq imports in this file.

For the channel data I create dimmerChannels, channelLogicData, channelRemoteLogicData and channelStatusVal as empty lists and leave filling them to InitialiseChannels. The derived unit calls that once this constructor has run. I considered building the channels here, since supportedChannelsCount is already known. But the derived unit knows its own channel specifics, and calling into derived behaviour from a base constructor would see a half-built object. So the lists start empty, and I say in a comment who fills them. lampProfileAndDimmingCurvesDataSource is built here anyway, because it only needs this.

The sections are GlobalSection, WBO, ErrorReporting and Measurement. The last three take NetworkAddress at construction. The sharing between error reporting and measurement is done with WhenAnyValue subscriptions observed on the scheduler's Dispatcher. DeviceId and DestinationNetwork skip their first value. Without that, the initial value of one section would overwrite the other's setting as soon as the unit is built. The trigger group subscriptions deliberately do not skip, because each section needs the other's groups from the start. One risk is a ping-pong loop: error reporting sets measurement's DeviceId, and that fires measurement's subscription back into error reporting. The On…Change handlers probably compare before setting, but that still needs a look. Another risk is a missing ISchedulerService registration. That would surface as a null reference at the ObserveOn calls, not later.

The four logic groups are numbered 1 to 4 and named with nameof of their properties, so renames stay in step. They take applicationsPropertyChangeSet from the base. After that I subscribe to NetworkAddress and CurrentProjectName changes, and build missingHelper from the network and unit address observables. It creates missing groups when there is no earlier application to copy from. Finally I hook ForEachApplicationAddressChanged so application slot changes reach OnApplicationViewModelChange. Each derived DDX unit's constructor has to chain to this one, and I still need to check that none of them still does this wiring itself.

A test should build a derived unit with fake network, dialog, scheduler and live network services, using a test scheduler for Dispatcher. After construction, the sections, PasteHandler and DeviceStatus should be non-null, and the channel lists empty until InitialiseChannels runs. The logic groups should carry numbers 1 to 4 and the expected names. Changing ErrorReporting.DeviceId should update Measurement.DeviceId once the scheduler advances, and the reverse should hold too; the same goes for DestinationNetwork. The initial values must not be copied across at construction, and the propagation must settle without looping.